In Steeple scenes, each hurdle currently spans all lanes as one wide bar, so one runner touching it counts for the whole field. Each lane should instead get its own hurdle at every spot, so a contact belongs to a single lane and runner.

RaceScene builds the Steeple decor, type 1, with one GameObject per hurdle position. It does this every 40 along each straight, on both the top and the bottom one. Each hurdle sits in the middle of the lanes at LaneGap * 2.5 and carries one ContactHaie box that is LaneGap * Lanes wide. So a ContactHaie cannot tell which lane was hit. I'll loop over the lanes at each position and place one narrow box, LaneGap wide, at LaneGap * lane. I'll keep the hurdles counter per position, not per box, and give each box a name like Haie{n}-{lane}. That keeps Niv.nbHaies meaning "hurdle positions" and leaves whatever reads it alone, though that is worth a check.

The race test counts the ContactHaie objects in each loaded scene. For Steeple it has to expect nbHaies * 6 now, not nbHaies, and a comment should say there is a hurdle in each lane. The 6 matches the six lanes the test already checks through the waypoints and players. Non-Steeple scenes still expect zero.